The test project cannot point the program at the test database. It refers to the program's own settings through My.MySettings, but the program's Settings class is Friend, so the tests cannot reach it. New tests also need two more things. They need to insert and delete rows before and after each run. They need to run one at a time, because they all share the same settings, the same database and the program's Configuracion.txt. Without these, the database-backed tests cannot be written reliably.

Today Preparar assigns My.MySettings.Default.TipoConexion and CadenaConexion directly, and Conector calls Preparar before building a clsConectorBD against the MariaDB test database. The comment I am adding records that the program's Settings class is Friend, and that is why the direct reference does not work from the test assembly. Code under test, such as LoginControl.Entrar, reads My.Settings.CadenaConexion and TipoConexion when it opens its connection, so the tests must set those values in the program's own settings instance.

I will reach the settings through their public base class. I take the assembly that holds clsCliente, look up the "Settings" type there, read its static Default property, and cast the result to ApplicationSettingsBase. The indexer then lets me set values by name. That is less direct than a typed property, but it needs no change to the program's visibility. Through the indexer, TipoConexion gets the enum converted with CInt, because the stored setting is probably an Integer and a boxed enum may not match its type. I will check that the lookup by the plain name "Settings" actually resolves the type in that assembly.

For set-up and clean-up I will add Ejecutar. It opens its own MySqlConnection and binds each value as @p0, @p1 and so on, so tests never splice values into SQL text. Because every test changes shared state, I will turn off parallel execution for the whole assembly.

A test should pin down two things. After Preparar, the program's settings hold the test connection string. A row inserted through Ejecutar can then be read back by the code under test.